On the controls screen, the full-screen controls picture covers the Back entry, so players cannot see the only way out. The Back entry should be visible on top of the picture. The screen's loaded content should also be released when the screen closes.

In Draw, the controls screen starts one sprite batch without depth sorting. It draws MenuEntries[0] (the Back entry) first and then draws controlsTexture at Vector2.Zero. Within one batch without sorting, a later draw paints over an earlier one, so the picture hides the entry wherever the two overlap. A full-screen image hides it completely. The fix is simple: draw the picture first and the entry after it, and update the comment so it says the entry is drawn over the image. I could instead switch the batch to depth sorting with layer depths. That would be a larger change than swapping two calls, and the tutorial screen probably needs the same fix by reordering too.

This screen also loads its texture through its own content manager, but nothing ever unloads it. So I am overriding UnloadContent to call content.Unload(). A test should replace controlsTexture with a solid 1280×720 picture, render Draw into a render target, and check that some pixels in the Back entry's area are not the picture's color.